The timer utility in MethodExeTool and its ToolScript behaviour works, but the naming makes it hard to read. Locals and parameters are called temp, v and list, so a reader has to trace each one to learn whether it is a handler, a collection of finished handlers, or just a throwaway holder. Before anyone touches this class again, I want it tidied so the handler bookkeeping reads clearly. Nothing callers can see should change: the behaviour, the public API and the timing all stay exactly as they are.

At present the lazy `script` getter builds a GameObject named "toolObj" into a local, `obj`, and then adds a ToolScript to it. `Invoke` builds an InvokeHandler into `temp` and passes it to `AddHandler`. In ToolScript, `Update` walks a copy of `handlerList.Values` using `v`. `DeleteComplete` gathers the finished handlers into `list` using `v`, and `AddHandler` takes a parameter named `temp`. Both `obj` and the `temp` in `Invoke` exist only to be used once on the next line. The single letters and "temp" say nothing about what they hold, and that matters here because the ordering, copying the values before calling callbacks and removing completed handlers only after enumeration, is subtle enough to need readable names.

My plan is to inline the two single-use locals and rename the rest: `handler` for each InvokeHandler, `completed` for the list of finished ones, and `handler` for the `AddHandler` parameter. I am not restructuring anything beyond that. One option the code suggests is removing completed entries while iterating, but that would break the enumeration the existing comment warns about. So the copy in `Update` and the two-pass removal in `DeleteComplete` stay as they are. `AddHandler` still calls `RemoveHandler` before `Add`, so calling it again with the same method still replaces the entry rather than throwing.

Because the `AddHandler` parameter is renamed, any caller that uses a named argument `temp:` would break. Callers inside this file pass it positionally, but other callers probably deserve a quick search. No other code should need to change. Existing tests, if there are any, should still pass unchanged: an Invoke with a repeat count fires that many times and is then removed, re-invoking the same method replaces the earlier timer, and a callback can add or cancel a handler mid-Update without an exception.